Turning the weather manager off and on again makes things go wrong. Each time it is enabled, its particle emitters are wrapped and listed again. The list grows, and the later wrappers record emission rates the weather cycle has already changed. Re-enabling should leave the emitter list and the rates it remembers exactly as they were after the first enable.

Right now, every enable calls GetComponentsInChildren on weatherEffect, appends a new MyParticleSystem for each emitter to particleEmitters, and raises maxPsLifeTime from each emitter's constant start lifetime. Nothing there clears the list, so a second enable probably leaves every emitter listed twice. A wrapper made then also likely records whatever rate the cycle left the emitter at, not the rate it was authored with. The max lifetime is harmless to recompute, but the wrappers are not.

Clearing the list and rebuilding it would fix the duplicates but still capture the altered rates. So I only wrap the emitters when particleEmitters is empty, which in practice means the first enable, while they still emit at their own rates. The lifetime scan moves inside that guard too.

There are two edge cases. If there are no emitters at first, the list stays empty and the next enable tries again, which is fine. Emitters added to the effect after the first wrap are not picked up.

A test should enable, disable and re-enable the manager. It should then check that particleEmitters has one entry per emitter and that each entry still holds its original rate.